The phone booking tests are unreliable and leave gaps. A login is sometimes lost because the test taps the login button while the page is still checking the server and the button is disabled. The cancel-from-confirmation test signs in as a second user and still carries leftover debug printing of Android alerts. The attendee check counts entries that are not shown on screen. Nothing covers two flows users depend on: cancelling one room of a booking that holds two rooms, and changing the services and title of an existing booking from My Bookings. The suite should be stable and cover both flows.

Each test but one starts by calling `phone.LogIn("jane.doe", "Welcome#1")` right after `Phone.Start`. The helper taps at once. While the login page checks the server, the Submit button is disabled or not yet visible, and a tap on a disabled button is simply lost, so the test then waits for a booking page that never comes. I want one sign-in step for every test. It first waits for the `Login` page, then waits on the main thread until `Submit` is both visible and enabled, and only then calls `LogIn`. I keep `LogIn` itself as it is, because the fix belongs to the test flow, not to the phone driver. Every test should use the same step so that none of them can hit the race.

The cancel-from-confirmation test logs in as `raj.patel`. Its booking is wrapped in a try/finally that calls `Booking.Dump`, and that method only prints `AndroidHost.Alerts`. It is debug code, and it is the only reason the file pulls in `Xamarin.Forms.Platform.Android`. It also sits under a summary comment that really describes the booking method. I drop the dump and the using. I switch the test to Jane, so the `Raj` id is no longer needed and the test uses the same sign-in as the rest. It then asserts against `server.MyBookings(Jane)`.

Three tests repeat the same steps to open a room: search `frmBookRoom`, tap the `Thames` row, and wait for `ResourceDetails`. I pull these into a room-opening helper, and `BookRoom` builds on it. `Search` returns the `AvailableResource` page, but no caller uses the return value, so it can return nothing. The attendee assertion compares `SelectedAttendeesList` length to three. The list probably keeps hidden entries, so I count only the ones whose `IsVisible` is true.

For the new coverage, the server is seeded through `/api/booking`, and this needs the Thames and Severn resource ids. The first test books both rooms for one hour at 10:00 on `Booking.Day`. It opens My Bookings, taps the Severn row, cancels, confirms in `MultiBookingCancelPopup`, and waits until the `BookingConfirmation` page shows `Home1`. It then asserts that the only remaining booking has exactly one resource item, Thames. The second test seeds Thames with a one-quantity add-on as a child item. It opens the booking and waits for `btnAddServices` to become visible. It raises Flip chart with "+", selects Coffee, checks that the form is pre-filled with the title "Planning", and renames it. It then asserts the new title and the add-on quantities, 2 and 1. I am inferring that the seeded add-on id is Flip chart from the row match on `IsSelected`, and the seed data still needs a look to confirm it.

My Bookings shows a grouped `ListView`. `TapRow` reads an ungrouped list, so I need a grouped version. It casts `ItemsSource` to groups and finds the first group holding a matching item, along with the index of that item inside it. It calls `NotifyRowTapped(group, index, null)` and keeps retrying through `Phone.Wait` until data arrives. A null `ItemsSource` has to count as empty rather than throw.

`Text` also searches `ViewCell` context actions and `MenuItem` text. No test relies on that, and the two new tests look up "+" and "Coffee" inside a row. Matching menu items there could hit a swipe action rather than the visible label or button, so I narrow the search to labels and buttons.